When a repeat run reaches a password step that fails, its result row should show the DATA placeholder in both data columns. Today that row probably carries data left over from the previous step, which is misleading when reviewing repeat results.

In the repeat loop, the password branch sets Str_Repeat_Data to "DATA" because that command returns no data. It does not touch ByteArr_Repeat_Data, though. That field probably still holds the bytes from the step before. In the test, that earlier step is row 2, which writes 12345678 in both data columns. Whatever builds the row from the byte array then probably prints those old bytes next to the placeholder on row 3.

The simplest fix is to set ByteArr_Repeat_Data to null next to the placeholder. Both values are then reset together. This should hold whether int_return later reports success or failure. I still need to check that the row-formatting code treats a null array as "DATA" and does not throw. The test should go beyond checking "Failed,   3," and assert the full prefix "Failed,   3,DONE,FAILED,DATA,DATA,". That way stale data cannot come back unnoticed.